The actor code no longer builds against the current party and inventory definitions. It still refers to the old names for the "PvP off" mode and for the successful item-use response, and those identifiers have been renamed elsewhere. Update this file so it compiles again and keeps its current behaviour: mini health bars appear only in PvP, PvE low-health settings apply when PvP is off, and only a successful item use plays its on-use sequence.

This file compares RxPartyManager.instance.GetPvPMode() against RxPartyManager.PVP_MODE_DISABLED in two places. HasMiniHealthBar returns true whenever the mode is not that value. The health-bar setup applies the PvE locale id and the heroMiniHealthBarThreshold launch parameter when the mode equals it. The inventory response handler checks msg.response against RxInventory_UseInventoryItemResponse.UISE_SUCCESS before it looks up the item's "onUse" base definition. The party manager and the inventory response type have probably been renamed, and the old names now break the build. The fix is to point each check at the new names, PVP_MODE_NONE and RESPONSE_SUCCESS, and leave the logic alone.

I am not mapping the old values to something else or adding a shim, because the comparisons already express the right intent. Only the symbol names are stale. I still need to confirm that PVP_MODE_NONE really is the "no PvP" state and not a separate uninitialised value, because getting that wrong would turn both health-bar branches around. Other callers that use the old names also need updating. A test should confirm that mini bars stay hidden with PvP off and that on-use sequences fire only on success.